The field-dispatch methods on StoragePoolInfo and the other message contracts carry redundant casts and parentheses around the bucket computation, such as casting an int that is already an int. It is noise that makes these long generated-style methods harder to read and review. The dispatch should read plainly and behave exactly as before, with every id still landing in the same branch.

In StoragePoolInfo, getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute all switch on ((int)fieldId % 10). fieldId is declared int in every signature, so the cast does nothing, and the extra parentheses only add clutter. The remainder picks a bucket and each case still checks the full id, as the comment says, so this is readability only, not a bug. I drop the cast and the doubled parentheses and switch on fieldId % 10 directly. The other contracts get the same treatment, including the spots that assign an int fieldType and one Fdef constructor argument wrapped as ((fieldId)). I keep the switch-on-remainder structure rather than reworking it into a dictionary or one flat switch, because the goal is less noise, not a new shape.

On edge cases: an int % int is still int, so the case labels match as before. A negative id gives a negative remainder with or without the cast, so it falls to the default path as it did. Empty switches in some getElementInstance methods stay empty and still return null. Tests should pin that a known id, such as 7446970, resolves through each method the same way, and that an unknown id in a matching bucket still misses.